TrackInfo and the skill projectile classes that use it have unreadable member names such as F1466599, F1476599 and MAF91. Readers cannot tell what these members hold or do without tracing every call. They should get descriptive names (the skill, its level, playing the dead-army audio) so the skill code can be read and maintained. Behaviour must not change.

TrackInfo keeps the Skill and short level it was constructed with in two public readonly fields, F1466599 and F1476599. Its method MAF91 takes an AI_Soldier and a time and plays the skill's ArmyDeadAudioObj. It does so only inside the start/end window measured from startTime, not before lastPlayTime, and while playCount is below MaxPlay. The projectile classes call it as F6599.MAF91 whenever a hit leaves the target dead. I'm renaming these to Skill, Level and PlayArmyDeadAudio, which match the constructor parameters and what the method does. The alternative would be to wrap them in properties next to the old names, but that leaves the meaningless names in place, so a straight rename is better.

Because the fields are public, every reference has to be updated in the same pass. That covers the track classes reading Context.Skill, Context.Level and Context.Skill.ArmyDeadType, and calling Context.PlayArmyDeadAudio. The base-class members F6599, F659E, F64F9, F13964F9, MAFEF and P734070 get the same treatment. Other callers probably exist and still need a search. A test should confirm that the dead-army audio timing and play-count limits stay exactly as they are.